The kernel UI code refers to the standard Windows Forms cursors by the bare name `Cursors`. Once the kernel has its own type with that name in its namespaces, these references stop resolving to the framework cursors. The build then breaks or picks up the wrong type. This affects the search-result grid's wait cursor, its column-drag handling and its resize detection. I want every place that means the Windows Forms wait, default, resize or hand cursor to keep getting exactly that cursor, wherever the code sits in the namespace tree. Cursor behaviour must stay exactly as it is today.

In this grid the code uses bare `Cursors` in several places. `UpdateContent` and the found-revisions refresh swap in `Cursors.WaitCursor` and later restore the saved cursor. `OnMouseLeave`, the Escape branch of `OnKeyDown`, the drop onto the grouping zone and the end of the drag reset to `Cursors.Default`. The drag-start path returns early when `Cursor.Current == Cursors.SizeWE`, because that cursor means the user is resizing a column rather than dragging it. All of these depend on the name resolving to `System.Windows.Forms.Cursors`.

The need comes from C# name lookup. Before the compiler looks at using directives, it searches the enclosing namespaces from the inside out. This file lives under `ZalsaNia.Kernel.WX.Pdm.Search.Result`. A `Cursors` type anywhere along that chain, for example in `ZalsaNia.Kernel.WX`, would win silently over `using System.Windows.Forms`. That is probably what is about to happen, since the status-strip code is also being adjusted for a kernel ToolStrips type. A file-level using alias does not fix this, because the enclosing-namespace member is found first. An alias placed inside each namespace block would work, but it is easy to miss and inconsistent across files. Writing `System.Windows.Forms.Cursors` in full at each use is explicit and has no ordering subtleties. `Cursor` itself can stay unqualified because it is not the name under threat.

The same qualification has to happen everywhere this name is used under the kernel namespaces. That covers the start page's resize and hover cursors, the command that shows the wait cursor before its dialog, the status strip's progress start and end, and the PDM hierarchical control's drag handling. Other files probably need the same treatment and still need a look.

The `SizeWE` comparison uses `Cursor`'s overloaded `==`, which compares handles against the framework's cached cursor instance. Fully qualifying the name keeps it pointing at the same object, so resize detection keeps working. A test should check three things. First, the project compiles with the kernel's own `Cursors` type present. Second, the grid still shows the wait cursor during `UpdateContent` and restores the previous one. Third, leaving the control, pressing Escape or dropping a column resets the cursor to the default, and a drag started while the resize cursor is showing is still ignored.